Every draw command warns "软件未运行" and returns nothing, even while the drawing canvas is running. The host's canvas is named "snowDraw", but the check only accepts the exact name "snowdraw". Any casing of that name should count as the running drawing, so the commands work again.

GetActiveDrawing asks Snow.SnowAttribute.Command for the SnowDraw object. If it is null, or if its Name is not exactly "snowdraw", the method shows a MessageBox warning and returns null. That comparison is ordinal and case-sensitive. The host reads the key without regard to case, and its canvas is named "snowDraw", so the check fails on the running canvas every time. The user sees "软件未运行" and gets no drawing back.

I could change the literal to "snowDraw", but that would still break if the host's casing ever changed. The simplest fix is string.Equals with StringComparison.OrdinalIgnoreCase, which matches how the host reads the key. Equals also copes with a null Name and simply returns false. The null check on dd and the warning path stay as they are. A test should pin these cases: a canvas named "snowDraw" and one named "snowdraw" are both returned, while a differently named object and a null result each give the warning and null.